The overlay tests build their own copy of the fight scene by hand. They set up the managers, the gameplay UI, its texts and panels, and the enemy lifebars with a private helper. This copy has already drifted from the shared fight-scene setup that other tests use. For example, it never gives the adventure a seed and never includes the map's prefabs or the world and enemy definitions. The overlay tests should run against the same fight scene as everything else, adding only the overlay pieces they need, so one setup is kept up to date instead of two.

Right now the OverlayTests constructor calls Boot and creates a "Fight" object kept inactive. It adds AchievementsManager, BackbtnManager, AdventureManager and MainGameplay to it, then MainGameplayUI. It wires TextTimer, TextGold, PanelNormal, PauseMenu, ChooseDestinationParent and two sets of lifebars through a local Bar helper. After that it builds the game-over canvas, the item-found canvas and the inventory with its class prefab, activates the scene and closes the item-found canvas. The shared StartFightScene in TestGame does much of the same work. It also adds the route prefabs, WorldsDefinitions, EnemyInformations and a seeded AdventureInformation. The overlay tests get none of that, so they test a scene the game never has.

I could keep the hand-built scene and add the missing pieces, but that just copies the duplication forward. Calling StartFightScene as it stands does not work either. It adds MainGameplay and activates the scene itself, so there is no point where the overlay references can be filled in before the scene wakes. So StartFightScene should take an optional callback, invoked after the standard UI wiring and before MainGameplay is added and the scene is activated. It should also return the MainGameplayUI so the caller can keep it. The overlay tests then pass seed 7 and a callback that wires only the game-over canvas, item-found canvas, inventory and pause menu.

The shared setup also has to match what the overlay scene needs. It should start from Boot and load the "MainGameplay" scene instead of calling TestGame.Fresh. It should add AchievementsManager and BackbtnManager instead of PlayerGameplay, SaveManager and ResourcesManager. I still need to check that Boot supplies whatever those three managers did, and that the other callers of StartFightScene, which ignore the new return value, still pass with the new start.

Inside the callback, m_ui is not assigned yet, so the Obj helper, which looks things up under m_ui, cannot be used there. I build PauseMenu and the inventory's ArtifactTitle with Child on the callback's ui directly instead. Obj stays, since other tests in the class probably still use it. The local Bar helper goes away, because the shared setup already builds both the single and paired lifebars with its own helper. PanelNormal, ChooseDestinationParent and the text fields should come from the shared wiring as well; that is worth confirming rather than assuming.

Ordering changes slightly. Before, CloseCanvasItemFound ran right after activation and before any step. Now StartFightScene steps once, so MainGameplay's Start and the route building have run before the constructor closes the item-found canvas and steps again. The game-over object is still set inactive before activation, so its initial state should match. m_over is now read back from m_ui.CanvasGameOver after the call, not kept from inside the wiring.

The existing overlay tests are the real check. They should pass unchanged, with m_ui and m_over pointing at the wired canvases and the game-over screen hidden at start. It is also worth pinning down that the fight scene built this way has a seeded adventure and a built route, since that is what the overlay tests were missing.